In the main scene the hero cannot lie on the sea bottom, because the solid face the cage rests on also pushes the hero. The water top and surface line also do not match where the floating hero settles, which is at the surface set at 8. The hero should sink to the bottom when held, float up to that surface, and fall once above the water.

Right now the Ocean object sits at y -15 with a 400×50 size, so its trigger and the extra solid BoxCollider2D both reach up to y 10. The WaterSurface line is also at 10. That solid collider is there so the cage has something to rest on, but nothing keeps the hero apart from it. A held hero inside that box gets pushed out instead of sinking onto the Bottom object, which sits at -10.5 with height 1. The water top at 10 is also above the surface at 8 where the floating hero settles.

I will move Ocean down to -16.5, which puts its top at 8.5, and move the surface line to 7.5, just under the floating hero. A layer setup is the usual way to keep the hero off the cage's face. Here I call Physics2D.IgnoreCollision between the hero's collider and the new BoxCollider2D, which has the same effect with less setup. The hero test should pin down several things. A held hero should rest at -9.5 with dust playing and no bubble. ABOVE_WATER should flip as the hero rises and sinks. Falling above the water and the depth bands should still hold. Other tests that place the hero near the water, such as the Geno cone aiming test, probably need their positions checked against the new heights.